Localizing a form that has a DropDownList ComboBox whose items come from a DataSource fails, because the localizer tries to rewrite its Items collection, and WinForms does not allow that on a data-bound list. Bound lists should be left alone and keep showing their source's items untranslated, while unbound lists go on being localized as before.

Right now the control walk applies ApplyStringItems to every DropDownList ComboBox and to every ListBox, including CheckedListBox. It does the same for every ToolStripComboBox in DropDownList style and for every DataGridViewComboBoxColumn. When one of these has a DataSource, its Items reflect that source, and writing to them is not allowed. The fix is a DataSource: null condition on each of those patterns, so a bound control skips item translation. For ToolStripComboBox the check goes through ComboBox.DataSource. The other properties on these controls, such as ToolTipText or HeaderText, are still localized. I am not trying to translate the bound source's objects. They are the caller's data, and their display may depend on DisplayMember, so leaving them as they are is the honest choice.

In the test, I add a second DropDownList ComboBox named Bound to the form and set its DataSource to a list holding "Testname". I set the DataSource after AddRange. The test then checks that after localization Bound.Items[0] is still "Testname", while the unbound Combo still becomes "Test name". That pins both paths.